When the export configuration panel opens, the destination folder field stays empty even though the steering data already holds an export directory. The user has to retype it or risks exporting to the wrong place. The panel should show the stored export folder.

Right now the Configure_export constructor fills the xls and csv checkboxes and the excel_exemple_txt template text from Global.pilotage after InitializeComponent. It never touches repertoire_destination_txt, so the saved export_dir is never displayed. The fix is to set repertoire_destination_txt.Text from Global.pilotage.export_dir in the same place, next to the template text, and to update the summary comment to mention the folder. The alternative is binding or loading the field lazily in some other handler. I prefer following the pattern the constructor already uses.

Setting Text probably fires a TextChanged handler that writes the same value back, just as the Checked handlers do, so that should be harmless. That still needs a look. A null export_dir would leave the box blank. In a related fix, a new document clears General.current_file, and that field is now public so it can be set. A test should open the panel with a known export_dir and check that the field shows it.